The dynamic input creator no longer builds against the shared definitions. It still names domain element types (pond, wet well, manhole, catch basin, cross-section node, conduit), the flow and area working units, and the geometry alternative type by short names that no longer match those definitions. We want it to use the current names so the solution compiles again. The input file it writes for the dynamic engine must stay exactly as it is today: the same node handling, the same storage curves and the same infiltration values. Any change there would silently change simulation results.

The input creator branches on a node's DomainElementType in many places. It picks a cross-section node type when the node has a cross section. Catch basins get inlet data. The MHSW row dispatches per type to the manhole, headwall, catch basin, pond or wet well writer. Ponds get a second MHUW call after the storage curve. WriteNodeSurfaceStorageData returns early in the same cases where the MHSW count was zero. It also compares a conduit's DomainElementTypeID against the conduit member cast to int, and it passes the conduit type to GetAlternativeField for the bend-angle maps and the geometry field. Every one of these uses the short member names, such as Pond, WetWell, Manhole, Catchbasin, CrossSectionNode and Conduit. The shared enums now use the ElementManager-suffixed names, such as PondElementManager, so none of them resolve.

The fix is a rename at each use site and nothing else. I will use PondElementManager, WetWellElementManager, ManholeElementManager, CatchBasinElementManager, CrossSectionNodeElementManager and ConduitElementManager. Headwall keeps its name. The label lookup in the neighbouring file moves from HeadwallNode to Headwall, so the case here is already correct. I could add aliases or a local mapping layer to keep the old names alive. But the validation code and the label lookup already move to the new names, and a second vocabulary would only make the branches harder to read. This file's own spelling, Catchbasin, differs from the CatchBasin used elsewhere, and both now become CatchBasinElementManager.

The unit indexes need the same care. ConstantFlowField is set to UnitIndex.Flow before the pond infiltration flow is read, and the wet well average area uses UnitIndex.Area. These become CubicMetersPerSecond and SquareMeters, which match what the pond validation uses. The geometry field moves from AlternativeType.Geometry to HmiDataSetGeometryAlternative. Elev_Local, Angle and AlternativeType.Unknown for the bend-angle flags stay as they are. The risk is that a rename quietly changes meaning. I still need to confirm that CubicMetersPerSecond and SquareMeters resolve to the same working units that Flow and Area did. Otherwise the infiltration flow and wet well area written to the engine would be scaled differently while the code still compiles.

There are three edge cases. The first is the storage-curve early returns, which must keep mirroring the MHSW branches. Renaming both sides the same way keeps them in step, but a missed site in either place would desynchronise the curve point count the engine expects. The second is the int comparison for the downstream conduit, which only works if ConduitElementManager carries the same numeric value the data set stores. That needs a look at the enum definition. The third is the switch in the MHSW writer. A missed case there would fall through silently rather than fail to compile, if the old name still existed under another meaning.

The same renames have to land in the pond validation, the conduit validation (including ConduitShapeEnum.IrregularClosedSectionType), StorageValidation callers, and the label lookup. I will search the rest of the solution for the old member names before building.

A test should pin down that the generated dynamic input file is identical before and after. It should use a model with a manhole, a catch basin with inlet data, a pond with constant-flow infiltration and an elevation–area curve, a wet well with a constant area, a cross-section node, and conduits with user-defined and geometry-derived bend angles. It should compare the MHSO/MHSW/MHUW rows, the storage curves and the pond infiltration line exactly.